Any test that defines a status effect after the fixture setup has to remember to clear the game's cached `StatusEffectDefinition` lookup by hand, or the new definition can't be found by name. The wall-climber test does this itself today. Defining an effect should make it findable on its own, with no extra step in each test.

The wall-climber test unregisters "StatusEffects/StickyHands" and defines the effect through `StatusEffectsJob.Define`. It then nulls the `_definitions` field on `StatusEffectDefinition` through `Rows.Set` so the game reloads its definitions. The fixture setup does the same reset once, after destroying the old assets and before defining the rest. The cause is that the game caches what it has loaded. A definition registered after that cache is filled stays invisible until the cache is dropped, so each late caller has to know this quirk.

I'm moving the reset into `Define` itself, right after `Resources.Register`, with a comment explaining why. The explicit calls in the setup and in the climber test then become redundant. Resetting only once in setup would not cover definitions created later, which is why it goes in `Define`. The reset now runs once per definition, which probably costs little. Other tests that still null `_definitions` themselves are worth a look. A test should pin down that a definition made after the cache is populated resolves by name without any manual reset.